The movement upgrade action never changes the maximum move speed. Both the min and max speed changes land on the minimum speed, in both relative and absolute modes. Upgrades that are meant to raise top speed silently do nothing to it and skew the minimum instead.

Right now, when movementTarget is set, the Relative branch adds both moveMinSpeedChange and moveMaxSpeedChange to movementTarget.moveSpeedMin. The Absolute branch assigns moveMinSpeedChange to moveSpeedMin and then overwrites it with moveMaxSpeedChange. So in relative mode the minimum gets both deltas, and in absolute mode it ends up holding the max value. moveSpeedMax is never touched. The comment saying moveSpeedMin receives both changes only describes the bug, so it should go. The fix is to point the second statement in each branch at moveSpeedMax.

I want to check that the movement component actually exposes moveSpeedMax under that name. I also want to see whether any existing upgrade assets were tuned around the old behaviour, since their values would now shift. A test should apply a relative upgrade and an absolute upgrade and assert that min and max each get exactly their own change, with acceleration, jumpPower and rotationSpeed unchanged in behaviour.